Parsing the file info of a linked part model, which has no active view, should not fail. It should still record a RevitKey, falling back to the document title. Linked and background documents need to export cleanly alongside the master model.

When the revit key is built today, the code reads doc.ActiveView.get_Parameter(BuiltInParameter.VIEW_NAME) directly. A linked or background document has no active view, so that call dereferences null before the title fallback is ever reached. The fix I want is to check doc.ActiveView for null as part of the same condition. A missing view then drops to doc.Title, the same as a view that lacks the VIEW_NAME parameter. I'd rather do that than catch the exception or skip adding the RevitKey entry, because downstream code probably expects the key to exist.

The existing test for a linked part asserts a fixed set of keys from dicRevitFileInfoList. I'll extend it to include "RevitKey" and expect "part.rvt", the title. That pins down the fallback for a document without an active view.